The capabilities enums each have more than one name for the same value. `PlatformNameEnum.Device` is `PlatformNameEnum_SimPad`, `CompatibilityStatusEnum.COMPATIBLE` is `Compatible`, and `ManikinNameEnum` has the `Unknown` aliases. Because the names share values, `ToString()` cannot be trusted to give a single name, and the string helper needs special cases. We want one name per value across the codebase, so that enum names round-trip cleanly. The theme conversion code's compatibility checks must keep their current behaviour while using only the canonical names.

In the theme conversion switch, several cases ask `SimDesignerManikinCapabilitiesModel.get().IsCompatible` whether a response is supported, and each one decides from the answer. The lung sound and lung sound volume cases ("LungSoundLeft", "LungSoundRight", "LungSoundVolumeLeft/Right") switch to the anterior response when the result is compatible. The pulse site cases ("LeftArm", "RightLeg", "LeftHand", "RightFoot" and the others) return early when it is compatible. Every call passes `PlatformNameEnum.Device` and compares against `CompatibilityStatusEnum.COMPATIBLE`. Both are aliases: in the enum declarations `Device = PlatformNameEnum_SimPad` and `COMPATIBLE = Compatible`.

The aliases are going away. With `Device`, `Local`, `_UnInitialized`, `COMPATIBLE`, `Unknown_Manikin` and `Undefined` removed, each value has exactly one name. `ManikinNameEnumToString` can then go back to a plain `value.ToString()` instead of special-casing `Unknown`. After that, any code that still spells an alias will not compile. This file is one of the larger users, so it has to move to the canonical names.

The fix here is a rename only. I replace `PlatformNameEnum.Device` with `PlatformNameEnum.PlatformNameEnum_SimPad` and `CompatibilityStatusEnum.COMPATIBLE` with `CompatibilityStatusEnum.Compatible`. Each alias was defined as equal to its target, so the compiled values match and the branch decisions should be the same as before. I considered keeping the aliases with an obsolete attribute so the migration could happen gradually. That would leave the ambiguous `ToString` behaviour in place, which is the point of the cleanup. I also considered pulling the repeated `IsCompatible(...) == Compatible` expression into a helper, but that is a separate refactor and would make this change harder to review. I am keeping the arguments exactly as they are: the response id, `SetTypeEnum.PresetDefaults`, `p.value`, and the dependency lambda over `resType.SingleValueResponses`. The existing comment notes that the result can depend on responses already added to this state, and I don't want this change to touch that.

One edge case is the comparison itself. Only the exact `Compatible` value takes the anterior/early-return path, as before. `CompatibleOptionalFeature`, `CompatibleOptionalValue` and `CompatibleContainsExpression` still fall to the else branch, and I am not widening that here. `SetTypeEnum.PresetDefaults` keeps its name. The `SetTypeEnum` renames (`Set` to `SET_ABSOLUTE`, `Add` and `RELATIVE` to `SET_ADD`) land in other files, so this file doesn't need anything for them.

Elsewhere, every reference to the removed names has to be updated. The capabilities tests use `Device`, the compatibility-check view model passes `_UnInitialized`, which becomes `PlatformNameEnum_NotSet`, and the `SetTypeEnum` users need the new names too. I still need to search the rest of the project for `Local`, `Unknown_Manikin`, `Undefined` and any stray `Device`/`COMPATIBLE`. I should also check whether any persisted data or string parsing relied on the alias spellings. If enum names are parsed from stored text, removing an alias could make older text unreadable, and that would need a look.

For tests, the existing capabilities tests already assert `CompatibilityStatusEnum.Compatible` and should keep passing once switched to `PlatformNameEnum_SimPad`. It is worth pinning that `ManikinNameEnumToString(ManikinNameEnum.Unknown)` returns "Unknown" now that the special case is gone. For the conversion code, a test would feed a lung sound parameter for a manikin where the left volume response is compatible on SimPad and confirm the anterior response is chosen. A second test would check that a pulse site reported as `Compatible` adds no response.